In manual mode, when a user enters a quantity other than 1 and then scans a storage bin, the bin is assigned straight away. This happens even though the quantity update may still be waiting for the user's confirmation, and even if that update is then cancelled. The bin should be set only after the quantity change has actually been applied, and never when it is cancelled.

In LagerPlatz_OnSucceeded, the quantity update goes through ArtikelListDomain.UpdateArtikel. That method runs CheckArtikel and applies UpdateArtikelInternal inside its continuation, so the update can be deferred until the user confirms, or never happen at all. The handler ignores this. It calls SetLagerPlatz with LagerPlatzServiceRequest.Result unconditionally right afterwards. The bin therefore gets set ahead of the quantity change, or alongside a change the user rejected. The existing comment claims the bin is set in every case, and that is exactly the behaviour I want to remove for this path.

I'm giving UpdateArtikel an optional continueAction that runs after UpdateArtikelInternal inside the CheckArtikel continuation. Because it is optional, other callers compile unchanged. The handler passes a closure that sets the bin and then returns early. I capture the request result in a local first, so the deferred call sees the same bin even if the request is reused in the meantime. Items with serial numbers, and entries of 1, keep the direct SetLagerPlatz call. Tests should check that no bin is set while confirmation is pending, that the bin is set after the user confirms, and that none is set when the user cancels.